In the collection event info screen, the last description line is held in a local called `value`. The name says nothing about what it holds and is easy to confuse with a plain value. Rename it so readers can tell it is the final text field, with no change in behaviour.

Right now the method fetches the "textDesc_6" child from `content` as a Textfield and stores it in a local named `value`. It sets that field's Y to `baseY` and its HtmlText to the localized "UI.CollectionEventInfoDesc_6" string. Then `FlashTools.VerticalCenterDisplayObject` centers the content. The comment already explains that this is the last line and sits outside the loop. `value` is a generic, misleading name for a display object, especially in C#, where readers link `value` with property setters. Naming it `lastTextField` matches that comment.

This is only a rename inside one method. The lookup, the cast, the Y assignment and the HtmlText formatting all stay exactly the same. I should still check that nothing else in the scope is already called `lastTextField`. No test should change, since layout and text output are identical. At most, an existing screen test should still pass.